Nearest-neighbour and range queries on the R-tree return wrong or incomplete results when features are boxes rather than points. Distance to a box is measured only to its lower corner, the far-distance bound ignores axes where the query point lies inside the box, and the branch search prunes subtrees that can still hold matches. Separately, the "meet" test for rectangles reports two far-apart rectangles as meeting just because one edge coordinate coincides. Queries should return every qualifying entry for any box, and "meet" should only hold for rectangles that actually touch.

Calc_Euclidean measures from the query to bounds.Emin only. That is right when Emin equals Emax, but for a real box it can overstate the distance badly, and it is nonzero even when the query lies inside the box. MaxDist has the opposite fault: on each axis it adds a term only when p lies beyond one side, so for a point inside the box's extent on an axis it contributes nothing and the "maximum" distance comes out too small. In the branch search, Gen_ABL is called with true, which, going by the comment there, sorts the active branch list by MaxDist. The loop then breaks on the first branch whose Min exceeds dist, which is only valid if the list is ordered by Min, so later branches with small MinDist get skipped.

For Calc_Euclidean I'll just call MinDist(query, Emin, Emax), which already gives the nearest-point distance and collapses to the point distance for point features, so existing point behaviour keeps its value. For MaxDist I add an else per axis taking the larger of p minus a and b minus p, which is the distance to the farther side. For the search I pass false to Gen_ABL so it orders by MinDist, probably the flag's meaning; I should confirm that in Gen_ABL itself and update the comment. Keeping the MaxDist sort and dropping the break would also be correct but loses the pruning.

Meet_rect currently returns true if one rectangle's min coordinate equals the other's max on either axis, regardless of position, so two rectangles in opposite corners of the map that share a Ymin/Ymax value "meet". I'll require Overlaps_rect as well. That depends on Overlaps_rect treating shared boundaries as overlapping; if it is strict, Meet_rect would never be true, so that still needs a look, along with any callers relying on the old looser result.

Tests should pin: distance from a point inside a box is zero and from outside equals the nearest-face distance; MaxDist for a point inside equals the distance to the farthest corner; a nearest-neighbour query over box entries where the true nearest lies in a branch with large MaxDist but small MinDist; and Meet_rect false for disjoint rectangles sharing a coordinate, true for edge-adjacent ones.